The test suite has no coverage for the revision alerts screen (Frm_Alarmas_Revisiones, opened from BtTallerAvisos) when a vehicle's maintenance plan runs by kilometres rather than by date. We want a regression test confirming that such an alert row shows the interval type, the kilometres at which the revision is due, the vehicle's current odometer reading and the kilometres still remaining. Without it, a broken kilometre-based alert could go unnoticed, and workshop staff would miss services that are coming due.

The existing tests in this class already exercise revisions directly, for example inserting and deleting a revision and checking that Delete returns 1. None of them opens the alerts form and checks what the grid shows for a kilometre-based plan. I want a UI-level check that goes through the same path a user takes. It should load Frm_Alarmas_Revisiones through the Pantallas helper, fetch the gvAlarmas GridView, and read cell values by column name.

For the setup I create a fresh vehicle with COD_VEHICULO set to RecuperaId() + 1 so it cannot collide with existing data. I give it a current reading of 120500 by inserting a row straight into VEHICULO_KILOMETRAJE for Dia. Then I create a TallerMantenimiento plan with INTERVALO_KMS true and a 30000 km interval, and a VehiculoRevision due at 121000 with the warning threshold at 120000. The current 120500 is past the warning threshold, so the row should appear. The difference is 500 km.

I locate the row by COD_VEHICULO with Single, because other alerts may already be in the grid. I compare INTERVALO_DISPLAY, REVISION, ACTUAL and FALTAN as strings. The expected values are "tKilometros", "121.000", "120500" and "500". REVISION comes out formatted with a thousands separator while ACTUAL does not, and pinning both exactly catches formatting regressions as well as calculation ones. I should check that "121.000" matches the culture the tests run under. Only the test needs adding. Whether the form computes FALTAN itself or reads it from a query is worth a look if the test fails. The form is disposed with using.